The DralaVanPaz puzzle logic hard-codes its tuning numbers as bare literals scattered across several partial-class files. These are the fever threshold, the minimum panels for a valid selection, the spark conversion count and the back-line allowance. They should each live in one named place so designers can retune them safely.

Right now the fever threshold appears as a literal 5 in many spots. It is the MAX check after the fever gauge coroutine, the background wave check, the clamp in SetFeverCount and SetFeverCountCoroutine, the increment loop, and the first-fever kickoff. The panel-selection validity check compares usePanels.Count against a literal 3. The spark counter and the back-line limit also use a 5 each, but those are unrelated meanings that just share a value. If anyone changes one fever 5 and misses another, the clamp and the trigger disagree and fever never starts or starts early.

I'll introduce one constant per meaning rather than a single shared "5". That keeps the fever threshold separate from the spark number and the back-line count. The behaviour should be identical, so a test only needs to confirm that fever still triggers at the same count. It should also confirm that a selection of exactly three panels still counts as valid.